Activities that the informer parses from the BPMSoft server response lose their status, so the client cannot tell a completed task from an open one. The status needs to be carried through, and the success checks need to follow the renamed response code.

Today, when the service fetches activities it compares `getActivities.Code` against `ResponseResultCode.Successful`, both on the first attempt and on the retry after `Reconnect()`. The rewritten `BpmClient` now checks `ResponseResultCode.Success` in `FormLogin` and `NtlmLogin`. So the enum member is probably `Success` now, and these two checks have to use the same name or the file won't compile. I'll change both places the same way so the reconnect path behaves like the first call.

In the parsing step, each incoming item becomes an activity with `Id`, `Title`, `StartDate` and `DueDate` set, and `Owner` is filled afterwards when it is not null. `Status` is never copied, even though the `Activity` model has a `Guid Status`. I'll assign `Status = act.Status` directly in the initializer next to the dates. Whether `act.Status` is non-nullable in the DTO still needs a look. A test should parse a response that contains a status and assert that the status survives on the resulting activity.